The startup window 启动窗口 still wires three events to leftover designer default handler names: the contact label's click goes to label1_Click, the rule-position timer's tick to timer1_Tick, and the form's load to Form1_Load. The controls themselves already have descriptive names. The handlers should be named after the controls they serve, so the code is easier to read and navigate without changing any behaviour.

Right now the designer code hooks label_联系我们.Click to label1_Click, timer_计算规则选中位置.Tick to timer1_Tick, and the form's Load to Form1_Load. In the code-behind, Form1_Load runs startup work such as AppUtils.软件初始化 and creating the config folder. label1_Click shows the 联系我们 message box, and timer1_Tick is empty. The names say nothing about which control they belong to. I'll rename them to the control_event convention the designer would generate today: label_联系我们_Click, timer_计算规则选中位置_Tick and 启动窗口_Load. I'll keep each method body as it is. Deleting the empty tick handler or unhooking the timer would be a behaviour change and doesn't belong in a rename.

Each rename has to land in two places, the method declaration and the matching += subscription in InitializeComponent. Otherwise the build breaks. There is also a test that calls handlers by string through 测试窗口.调用 with "label1_Click". The compiler won't catch that string, so it has to change to "label_联系我们_Click", and I'll grep for any other string references to the old names. That test should still show that clicking the contact label produces the "联系我们！…" message.